Over LAN, a terminal's reply often arrives in more than one TCP segment. Today only the first part is read, so frames get cut short and fail to parse. When a response does parse, its payload still ends with the trailing ETX and LRC bytes. The handshake flag is also always set, whatever version the frame carries. In addition, a cancelled or faulted LAN connect leaves the socket open, and disposing a LAN-only message does not close its connection. Responses should be read whole, returned with a clean payload and a correct handshake flag, and connections should be released.

For LAN, both receive paths call `stream.Read` once into `ReceiveBuffer` and trust what comes back. A single read gives whatever bytes are already in the socket. If the terminal's frame is split, for example the header and length first and the rest a moment later, the parser sees a truncated frame. The buffer is also reused between calls, so bytes from an earlier longer frame can be left behind the new one. I want a small helper, `ReadFrame`, that reads once and then keeps reading while three things hold: the last read returned data, the requested size is not filled, and the frame is incomplete by its own length field. A frame counts as incomplete while the header and length field have not arrived yet, or while fewer than header plus length plus the parsed length bytes are in. If the length field does not parse as an integer, it stops rather than guessing. After that it clears the buffer from the byte count to the end and returns the count, which the path that returns `stream.Read`'s result can pass straight through.

I bound the loop by the length field rather than by reading until ETX or reading a fixed 1024 bytes. Waiting for a full buffer would block until the timeout on every short reply. Scanning for a terminator byte is fragile if that value can appear inside the payload. The length field is what the frame declares about itself.

The handshake check compares the decoded version string with `FrameVersion.Khadamat` through `string.Equals(object)`. A string never equals a boxed enum, so the negated condition is always true and `IsHnadShakeOn` is always set. The `else if` repeats the same condition and can never run. Calling `ToString()` on the enum would give its name, not its digits. So I compare against the enum's integer value, formatted with "d" and left-padded with '0' to `FramePduLen.Version`. A mismatch turns the handshake on. The second branch becomes the positive match and turns it off.

For packet type 26, the response, the payload range subtracts only the packet type and version from the length, so the ETX footer and the LRC ride along at the end. I subtract `FramePduLen.Lrc` and `FramePduLen.Footer` as well. I am leaving the request and EOT cases alone here, and they probably deserve a separate look. The parser that reads extra data after ETX has a matching off-by-LRC slice. That fix belongs with this one so downstream deserialization lines up.

The socket also needs releasing. When `LanConnect` reports a cancel or a fault, the method returns `CanceledByClient` but leaves `Connection` open. I close it before returning. `Dispose` calls `SerialComm.Close()` unconditionally, which throws on a LAN-only instance and never closes the TCP client. It becomes null-conditional on both `SerialComm` and `Connection`.

A test should use a loopback listener. It writes the first few bytes of a valid response frame, starts `Receive`, pauses, then writes the rest. It should check three things: the result is `Success`, the payload equals exactly what was framed with no ETX or LRC, and `IsHnadShakeOn` is false when the frame carries the Khadamat version digits. That covers the split read, the trimmed payload and the corrected version comparison in one pass.